The boolean-subtract helpers in the 3D tools code are hard to read because their local variables have meaningless names such as current2, current3, list2, item2 and num. Anyone maintaining the solid subtraction, the curved-surface check or the face-building routine has to trace each loop to work out what a variable holds. Rename these locals to describe their contents: the cut solids, the vertex positions and built vertices, the shells and faces, and the index of the loop that becomes the face's outer boundary. Behaviour must stay exactly the same. Only readability should improve.

The subtraction routine converts the master solid and each cut solid into LorviVia_BREP objects and calls BREPOperations.SubtractBREPFromBREP. It then rebuilds a BrepSolid. It turns every vertex position into a Vertex in a list and passes that list to CreateLump for each lump. HasFirstLumpGotCurvedSurface walks the shells and faces of the first lump and returns true as soon as a face reports HasCurvedSurface. The face-building code takes the start vertex of the first loop and searches the remaining loops with Functions.PointOnPolygon. If that vertex lies inside another loop, it swaps that loop into position zero so the Face is built with its enclosing loop first.

Nothing here is broken. The problem is that the locals carry generic names like current, current2, current3, list2, item2 and num. They say nothing about their role, and the swap logic in particular is hard to follow when its index is just called num. I want each name to state what it holds. The cut-solid loop variable becomes cutSolid. The vertex-position loop variable becomes vertexPosition, the built vertex becomes vertex, and the list becomes vertices. The shell and face iterators become shell and face. The search result becomes outerLoopIndex, because the loop found to contain the first loop's start point is the one moved to the front.

I keep the change to a rename only. It is tempting to also tidy list and item in the first loop, swap the Enumerable.Count call for lumps.Count, or collapse the bool result temporary. Each of those either widens the scope or risks a subtle change, so I leave them alone. All the renamed identifiers are locals or foreach variables, so no callers outside these methods are affected. I still need to check that none of the new names clash with another local or parameter in the same method. vertex, vertices, face and shell are common words. position already exists in both methods, and I am not reusing it.

Edge cases stay exactly as they are. The search still starts at j = 1 and stops once outerLoopIndex is no longer negative. It still swaps only when outerLoopIndex > 0. The curved-surface check still looks only at LumpList[0]. I must make sure every use of num is renamed, in the loop condition, the assignment, the comparison and both swap lines. A missed use would fail to compile.

No behavioural test is needed beyond what already exists. A successful build plus the existing tests for subtraction and face creation should confirm the result is unchanged. If there is no coverage, a useful test would build a face from two nested loops given inner-first. It should assert that the outer loop ends up at index zero.